The carriage house level does not yet give the sound and effects tests what they need. The spider jumps and lands without a sound, and the ant crawls and stops without one. The level's music tracks are so long that checking the playlist wrap back to its first track takes far too long to run. The lantern sits in the loft, where a test starting in the garage cannot see it. The LOD area is wide enough that the ant is hardly ever outside it. The dressing should make each of these observable from the garage, and the level's description should match what is actually there.

Right now `Dress` takes the garage, the loft, the teleport to the loft and the camera. It sets `LODAreaWidth` to 2000 and `LODAreaHeight` to 1200, with `CameraWideLODAreaWidth` at 2400. It then builds the creaky board, a transition arrow on the teleport, the drip, the snow globe, the tinted beam, the storm, a lantern in the loft and the leaves. Last, it hangs a 60 by 60 trigger `LODBox` on whatever `GameObject.Find("INSECT_ANT")` returns. The spider's jump blur is built in the prefab code. Nobody fills in the clip lists of `SFX_JumpLight`, `SFX_JumpStrong` or `SFX_Landing`, nor the ant crawl's loop and idle audio, so those groups have nothing to play.

Tests that listen for a jump sound, a landing sound or the ant's steps need these sounds to exist. I'll gather the spider's dressing into one place: the blur plus the three clip lists, with two landing clips so a group can avoid repeating its last clip. The prefab code then calls this one method instead of building the blur itself. I prefer that to adding clip assignments in the prefab code, because this file is where the level's sounds and effects live, and its header says so. The ant gets the same treatment in its own method. It receives the `Insect` directly, sets `AntSteps` as the crawl loop and `AntStops` as the idle sound, and builds the LOD box on the ant through a kept reference to the collider instead of fetching it twice.

The LOD numbers matter for the ant. Its box only deactivates it once it leaves the LOD area, and 2000 by 1200 around the camera is about a whole room, so the ant would rarely stop. I'll narrow that area to 1000 by 1000, smaller than the view. I'll leave `CameraWideLODAreaWidth` at 2400 for the effects, which should keep running a bit past the screen's edge. The comment will state that split explicitly.

The music tracks go from 30 and 20 seconds to 8 and 6. A test that waits for the playlist to come back to its first track then runs in a reasonable number of frames, and the clips are silent placeholders anyway. The lantern moves to the garage at the same local position, so a test that starts in the garage can see it flicker. I'm also dropping the transition arrow from the dressing, which means `Dress` no longer needs the teleport. The caller that passes `to_loft` has to change, and I still need to check whether anything else expects the arrow to be there. The drip gets `DestroyOnLowPerformanceDevices` set, which probably removes it on weak devices rather than letting it run. I'll update the header comment to describe the storm's lightning in the loft's window and to stop placing the lantern in the loft.

One edge case: the new `SpiderEffects` runs on a spider that must already have its sound groups, so I should confirm the prefab creates them before the call. The ant's crawl behaviour must also exist when `Ant` looks it up.

Tests should pin down several things. A swipe plays `JumpStrong` on a source of the spider's pool, and the landing plays a `Landing` clip on that same single source. A landing group never repeats its last clip, and the pool grows only when every source is busy. The playlist's tracks play in turn and wrap, and a level restart lets the current playlist play on. On the effects side, the drip stops once the wide area is shrunk. The lantern flickers in the garage. The ant stops once it is outside the narrower LOD area.